The job tests tie themselves to planning bookkeeping. The test method names start with job codes such as J01, J02 or J51, and the file comments and doc summaries refer to "issue 9" and similar issue numbers. Those codes and issue numbers mean nothing to someone reading a test failure or the test list. They also go stale whenever planning is renumbered.

The test names and comments should describe only the behaviour they check, so each one reads on its own. The same cleanup should apply across all the job test files, not just the security one.

Today the security job tests in SecurityJobsTests carry prefixes like J01_, J02_, J02_J51_ and J54_ on every test method. The file header explains what these codes stand for, e.g. "first-run setup (J01)", "sign-in … with lockout (J02)" and "manager approval (J54)", and it starts with "Jobs of issue 9". The shared helper class SecurityJobs has a summary that calls its contents "the issue-9 job tests". So the names only make sense next to an external job list and an issue tracker.

The root of the problem is that the test names encode planning identifiers rather than behaviour. The descriptive part after the prefix already states what each test checks, for example "logout_ends_the_session_once_and_is_audited". The prefix adds nothing a reader of test output can use. It is also misleading when one test covers two jobs, as with J02_J51, or when the numbering changes.

The fix I plan is to drop the prefix and capitalise the first word of what remains, giving Setup_creates_…, Sign_in_by_…, Failures_count_… and so on. In the header I keep the list of areas but take out the parenthesised codes and the issue reference. The helper summary becomes "the security job tests share". I considered keeping the codes in comments or in xUnit traits as a cross-reference, but that keeps the same coupling in another form. The goal is for the tests to stand alone, so I remove the codes entirely rather than move them.

There is one edge case to watch. After stripping a prefix, two methods could end up with the same name. In this file that does not happen: the two J51 tests and the two J54 tests have distinct descriptive parts. A rename could also break a CI filter or a script that selects tests by name such as J0*. I should search the repository for such filters before renaming. Renaming the methods does not change what runs, because xUnit discovers tests through the [Fact] attribute, not through the name.

The same treatment applies to the sibling job test files. BackupLicenseDemoTests has J65–J69, and its header mentions issue 16. HardwareSettingsJobTests has J55–J57 and J59–J63, including a [Theory] whose comment "J55: a printer the page would save wrongly" should become plain prose. DeliveryJobTests has J25–J26 and issue 11, and the point-of-sale setup header mentions issue 10. Other job test files probably follow the same pattern, so I should grep for "J[0-9][0-9]_" and "issue " across the test project to catch them all. Docs that cite tests by job code may also need a look.

Nothing behavioural changes, so no new test is needed. The check is that the suite still compiles and that every renamed test still runs and passes, with the same number of tests discovered as before. A repository search afterwards should find no job codes or issue numbers left in test names or comments.